The two-line Hong Kong plate stencil rejects every plate that is not six or eight characters long, so valid four- and five-character plates are refused. These shorter plates should be checked against the stencil. A plate should match only if the stencil accounts for every one of its characters.

Today `TwoLinesHkStencilImpl` branches on `plate.Length`. A length of exactly 6 is compared against the non-dash segments, a length of 8 takes its own branch, and any other length returns false. The shorter plates fail only because of that hard-coded 6. The non-dash comparison does not depend on the plate being six characters, so I widen the first condition to 4 through 6 rather than adding separate branches that would repeat the same loop. I also update both comments so they describe the accepted lengths.

Once shorter plates are allowed, a match over only part of the plate becomes a real risk. As I read it, `iter` counts the plate characters the foreach consumes. If the stencil's segments run out before the plate does, the function can probably still fall through to a positive result. So after each loop I return false when `iter` differs from `plate.Length`. I add the same check to the eight-character branch for consistency.

Tests should show that matching 4-, 5- and 6-character plates are accepted. Lengths 3 and 7 should be rejected. A plate with more characters than the stencil has positions should fail in both branches.